The networking menu's fields are hard to follow. The field that holds the IP address typed for a direct local connection is called `playerName`, so it reads like a player name. The host-list code builds its address label in a loosely typed variable and then converts it back to a string. Rename and tidy this so the code says what it does, without changing how the menu behaves.

In NetPlay's GUI code, the `playerName` field starts as "192.168.1.100". In local mode it backs a text field and is passed straight to `Network.Connect` with port 2300. So it is an address to connect to, and the name misleads anyone reading it. I'll rename it `ipConnect`. That makes it clear it differs from `ipServer`, which holds a separate address. It is a private field, so the rename should stay inside this class. Still, I'll search the project for any other use of `playerName` that really meant this field.

In the host-list loop, `ip_address` is declared as `object`, set to null and then reassigned "[" on the next line. Later it goes through `ToString()` before `GUILayout.Label`. Every value it holds after the initial null is a string, so I can declare it as `string` with "[" as the starting value. The label can then take it directly. The text stays the same: a bracket, each host with ":" and the port, then a closing bracket.

Nothing about behaviour should change. A manual check would confirm that CONN still connects to the typed address and that server entries still show the same address text.